Animals that have been shot keep walking. When the death animation plays, the bear, the seventh-level bear, the rhino and the insane-level animals still follow their navigation path, so a corpse slides across the ground toward the player. The rhino also plays the wrong attack clip, a two-legged bite instead of its hit attack. Some trigger handlers can start their delayed effects more than once when the player re-enters. Dead animals should stay where they fall, the rhino should use its hit attack, and each lose or level-up effect should fire once.

Right now each animal's animPlay starts a death clip. In Bear, BearSeventh, Rhino and InsaneLevel it leaves navComponent enabled, so the agent keeps steering toward its target while the death animation plays. Bear.animPlay also has a misplaced brace: the `if(!onceShowed)` body is empty and StartCoroutine(wait()) runs every time. In InsaneLevel, the collision branch sets bitingOncePlayed but never checks it, so every new entry by Player1 schedules another Invoke("gameOver", 2). AloneLion has a similar problem: onceShowed is checked but never set, so every trigger entry starts another wait coroutine. The Rhino collision plays "2LegsBiteAttack", which is not the rhino's attack clip.

The fix for the movement problem is to disable navComponent inside each animPlay. I prefer that to stopping the agent in Update or destroying the component, because death already happens in animPlay and turning the agent off there stops motion at once. InsaneLevel is shared by many named animals, and some of them may have no nav agent, so its version needs a null check. For the repeated effects I will use the flags the code already has: add `bitingOncePlayed == false` to the InsaneLevel condition, the same guard Rhino uses; set onceShowed in AloneLion before starting the coroutine; and move Bear's StartCoroutine inside the brace.

In the tests, the first bear scenario currently builds the bear with no speed, so it would never move whether or not it was stopped. I will give it a fifth argument, which is probably its speed, and then assert that its x stays at -10 after it is shot and the player is gone. The rhino losing test should expect "2HitAttack" in the played list instead of "2LegsBiteAttack".

The insane-level test becomes the main check. Besides the BOAR, which still attacks and is killed and ends the round two seconds later, I will place a LION using InsaneLevel, a RHINOCEROS using Rhino and a BEAR using BearSeventh farther away with a nonzero speed. I will send animPlay to all four, record the z positions of the three distant animals, wait the two seconds until gameover appears, and assert that each z is unchanged. That single wait covers every stopped agent and the existing boar lose timing, and it would catch a regression in any one animPlay. The duplicate-scheduling fixes are harder to observe in this scene, so these tests probably do not pin them down directly.